Across the UI test suites, tests that need to put the focus on a specific grid row (a cash register by its transaction ID, a terminal by name, a timbrado, a price list by description, and so on) each spell out their own inline row search. The copies differ slightly. Some cast the cell with CInt, some call ToString, some compare a raw Object to a string. This makes the tests noisy and easy to get subtly wrong. I want one shared, readable way to focus a grid row by column value in every test that does this, with the same strict behaviour: exactly one matching row.

Right now each test in the cash-register tests picks its row with Enumerable.Range(0, dgv.RowCount).Single(...) over GetRowCellValue. For IDTransaccion the lambda casts with CInt. For Terminal it compares the raw cell value against Nombre under late binding. The same pattern repeats in the sales, electronic-document, invoicing and delivery tests, and each one converts the cell differently: CInt in some places, .ToString compared against "2" or "MAYORISTA" in others. The duplication and the inconsistent conversions are the real problem. A lookup that works on an integer column today could silently need a different cast for a decimal or a DBNull cell.

I'm adding a single helper, BuscarFila(grid, column, value), in the shared test support code and replacing every inline search with it. It keeps the Single semantics, so a missing or duplicated row still fails loudly instead of focusing the wrong row. Call sites can then pass an Integer (Caja, Otra, ID, 1, 3, 2) or a String (Nombre, "MAYORISTA") without casting. Inside, the comparison has to be type-tolerant. The ID lookup that used .ToString = "2" will now pass the integer 2, so the helper probably should compare through a common conversion, such as Equals after converting the cell to the value's type or a string comparison, rather than relying on late-bound Object equality. A helper on the grid view was another option. A plain module function fits the existing helpers like Pulsar and AlAbrir better, and the grids are DevExpress views I don't own.

Edge cases: null or DBNull cells in the searched column must not throw during the scan. Grouped rows or filtered views could make RowCount differ from the data rows, which is how the current code already behaves, so I keep iterating 0 to RowCount-1. In the administrar-cierre test the row is looked up again after closing because the list reloads, and the helper handles that naturally.

Alongside this I'm also moving the ticket creation and deletion from the delivery tests into shared TicketDeCaja and BorrarTicket helpers, since they will be reused. The existing tests themselves pin down behaviour: each must still focus the intended row and then assert the same outcome, for example that Cerrado is true for the closed caja.